On the System Manager import form, the Template and Import buttons do each other's jobs. Clicking Template starts an import, and clicking Import offers the CSV template download. Each button should do what its label says, so users don't import by accident when they only want the template.

In the designer setup, downloadCsvTemplateButton, which has the text "Template", is wired to OnImport. importButton, with the text "Import" and tooltip "Import values", is wired to OnDownloadTemplate. The handlers look correct for what their names say. The fault is only in the two Click subscriptions, which are crossed. So the fix is to swap the wiring. I don't want to rename or swap the handler bodies, because that would make the names lie and confuse anyone reading the handlers later.

Nothing else in this file needs to change. The text, tooltip and button type stay as they are. I should still check that each handler really does what its name says, and that nothing else subscribes to these buttons. A test, or a manual check, should show that clicking Template produces only the template and never triggers an import, and that clicking Import runs the import.